When an existing mail-export profile is changed and saved, the change can end up somewhere other than the profile file the editor and exporter read from. This happens especially when the program is started from another working directory, as scripts/start.sh does. Edits and the exporter's updated lastExport are then lost. Saving should always update the same profile file, whatever the working directory.

For an already existing profile (not IsSaved, with _profilname and _originalProfilname set), Save loads the XML from My.Settings.conFile_Reporting. It looks up the Profil node by the original name, writes the attributes back and saves to that same setting. The profile store, however, reads through ClassBWProfileExport.xmlConfigFile. If conFile_Reporting is a relative path, it resolves against the current directory. If it simply names a different file, the update lands outside the store. Either way, a reload shows the old values. The exporter's Save(False) after setting lastExport hits the same problem.

I will make this branch load from and save to ClassBWProfileExport.xmlConfigFile, so the store has a single file. Only correcting the setting's value would leave two sources of truth. I still need to check that the create and delete paths already use xmlConfigFile, and whether anything else still reads conFile_Reporting.

A test should change Days on an existing profile while Environment.CurrentDirectory points elsewhere, save, reload the store with LoadFromXmlFile, and expect the new value.